The limited sale's lucky bag in the test table data (Consts.Sale_LuckyBagID 681) holds only one reward, the eight hero box coupons. The sale screen, UISale, shows eight goods, so tests that drive it have only one real entry to check. The bag should carry eight distinct rewards so that every slot the screen shows maps to a real reward.

Today the LuckyBagData_C row for 681 lists a single reward, rewards.0, an Item 33037 with a count of 8. Its comment calls this "eight hero box coupons", which makes the eight easy to mistake for eight entries. The sale UI, as the new comment puts it, shows eight goods, so a single-reward bag cannot exercise the other seven slots. I will keep rewards.0 exactly as it is and add rewards.1 through rewards.7 on the same row. Each is an Item with a distinct id (1101, 1102, 1201, 1301, 1401, 33036, 1103), so a test can tell the slots apart and catch ordering or count mix-ups. Extending row 681 is simpler than adding new bags, because Consts.Sale_LuckyBagID already points at this id.

I still need to check that those item ids exist in the item table rows, or lookups will fail. Any existing test that asserts the bag has exactly one reward, or only checks the coupon count, probably needs updating. A test should pin down that UISale shows eight entries in index order, each with its id and count.